The boss skill warning sometimes plays its interrupt fade when no timed warning is actually running, for example when no end time was ever set. Also, a cast whose caster cannot be found should leave the warning's state exactly as it was rather than partly changing it.

When a cast of a skill with a shown slider arrives and no warning is showing, the handler writes the result of Character.GetCharacter straight into _caster and then returns if it is null. A failed lookup therefore wipes the previously stored caster even though nothing new is shown. Later, when _isShowing is false, the update path treats any state where _isInterrupt is false and StageManager.Instance.time < _endTime as a warning cut short. It then sets _isInterrupt and redefines _interruptCounter with the fade escape value from Config.fight.ui. If _endTime holds float.MaxValue, which is probably the "no deadline" value, that comparison is always true, so the interrupt fade fires with no real warning behind it.

I'll look the caster up into a local and assign _caster only once it is non-null. I'll also add an explicit check that _endTime is not float.MaxValue before treating the warning as interrupted. I'd rather test for the sentinel directly than change where _endTime is reset, because other code may rely on that value, and I still need to check where it gets assigned. Tests should pin three things. A cast with an unknown caster leaves _caster unchanged. Hiding the warning with _endTime at float.MaxValue does not start the interrupt fade. A warning hidden before a real end time still does.